After the prologue tutorial, the home screen does not carry the player through the rest of onboarding. A player who has not yet drawn a gacha gets no guidance toward it. A player who has drawn gets no prompt to edit their party. A player who has edited their party never has the tutorial marked complete. The home screen also lacks current party and card data, which resuming an interrupted puzzle needs. The home screen should pick up the tutorial from the player's saved step and have party and card data loaded.

Right now the home scene's init fills the event info, notice window and gacha window from the login data, sets up the present window and sets isFinish. It never looks at playerData.isTutorial, so the later tutorial steps have no entry point on the home screen. It also never fetches party or card data. Resuming an interrupted puzzle from home probably relies on SceneDataManager's PartyData and CardData being current, and login does not always fill those. The first-login path returns early after PartyData.Init, and the login code now also inits CardData there.

I will branch on isTutorial as follows. Below 3 means the gacha step is still pending, so I switch on the gachaWindow's HomeTutorialObjects; opening the gacha window hides them again. At exactly 3, I activate a new inspector-assigned partyTutorial object that points toward party editing. At 4, I call SceneDataManager.Instance.TutorialFinish. At 5 and above, nothing shows. Whoever assigns the scene still has to wire partyTutorial in the inspector, or the step-3 branch throws. TutorialFinish presumably handles the step-5 server update, but I still need to check that.

For the data, I post the party list API with MapUtil.PartyListAPIForm in the same way the prologue manager now does. The result goes through APIErrorCheck with SceneState.Home before initing PartyData and CardData. The request runs without being awaited, so isFinish is set before it returns. A quick tap on resume could therefore see old data; that needs a look. Tests should check each isTutorial value, 2, 3, 4 and 5, for the right object or finish call, and check that an API error leaves the stored data untouched.